Error codes from our kernel32 interop can be wrong. After a call such as QueryFullProcessImageName or GetNamedPipeHandleState fails, the code reported by GetLastError is sometimes not the one that call set. Callers need the real failure code for diagnostics and for branching on specific errors.

Today GetLastError is its own DllImport into kernel32. Callers probably call it right after a failed P/Invoke, but the runtime can run its own Win32 calls between the two. Those calls overwrite the thread's last-error value, so what comes back may be unrelated. The imports that matter, like QueryFullProcessImageName and GetNamedPipeHandleState, are already declared with SetLastError = true. That means the marshaller saves the error right after each one returns, and Marshal.GetLastWin32Error hands back that saved value.

So I keep the name and the uint return type, and make the body return Marshal.GetLastWin32Error cast to uint. No caller has to change. One caveat: this only reflects imports marked SetLastError. Any other import in the class that callers check should be looked over to confirm it carries that flag. A test should make a call fail on purpose, for example passing an invalid handle to QueryFullProcessImageName, and then check that the expected Win32 code comes back.